Restarting the NMEA UDP listener is unreliable. After a receive error, or when InitialiseConnection is called again, the old receive thread can still hold the port while a new UdpClient tries to bind it. Multiple receive loops can also end up running at once. A reconnect should cleanly replace the old socket and thread.

Right now InitialiseConnection calls Close, which only clears isRunning, then immediately creates a new UdpClient on the same port and starts a new thread. The old thread may still be inside a receive and own the socket, so the bind can fail. ThreadCycle also sets isRunning = true at its own start, which undoes a Close issued just before the thread runs. On a receive error, ThreadCycle calls InitialiseConnection from inside itself and then keeps looping. Because the new thread has set isRunning back to true, the old loop carries on alongside it.

I'll have InitialiseConnection join the old thread when called from outside. When it is called from that same thread, it can't join itself, so it closes and nulls udpc directly. isRunning moves to just before t.Start(), and ThreadCycle returns after reinitialising. One caveat is that Join blocks until the old receive actually returns, which probably depends on what Close does to the socket, and that still needs a look. Tests should cover a restart after a receive error, with exactly one loop afterwards and a successful rebind, and Close immediately after initialise ending the thread.